Popups in the in-game HUD don't work. Showing one throws NotImplementedException. Setting its narrative text throws as well. Finishing a popup does nothing, so it never closes, the queue never moves on, and callers are never told it was dismissed. Popups should open through the notification queue, play their sound, update each frame, and close cleanly.

Right now the AbstractValbezoPopup base class is mostly empty. OnEnable, OnFinish and Update have no bodies, and Show and SetNarrativeText throw. Subclasses such as the medal popup and the air-support gift popup call OnFinish from their OK handlers, and the medal popup puts per-frame logic in UpdateSpecific, so all of that depends on the base class. I'll have Update forward to UpdateSpecific. OnEnable will play the clip through audio when both are set. OnFinish will destroy the popup or deactivate it depending on bDestroyOnFinish, then call NotificationsManager.OnPopupFinished so the next queued popup can show, then invoke OnDismiss if it is set. Show will push the popup onto the NotificationsManager layer stack, so it never activates itself. SetNarrativeText will log the debug message and localise the popup's first UILabel, inactive children included, since the text lives there.

The new queue test should pin down this behaviour. Only one popup is active at a time. Clicking OK on the first opens the second. AllPopupAreFinished fires only after the last one. Other colliders are re-enabled and the pause is released at the end.